The Shop test database does not cover several schema shapes the scripter gets wrong, and the tests should pin those cases down. A table with no primary key, or one whose columns are all key columns, gets a data script that will not run. Scripting exec entities can loop forever when two procedures depend on each other. Asking only for functions pulls in other kinds of object. Names containing quotes or brackets break the generated statements. Grants made WITH GRANT OPTION lose that option. Every generated script needs to run, and scripting needs to finish.

The data writer builds three pieces per row: the existence predicate from the key columns, the insert lists, and the SET list for non-key columns. It always emits the IF NOT EXISTS / INSERT / ELSE UPDATE template. When a table has no primary key the predicate is empty, so the output holds a bare WHERE. When every column is a key column the SET list is empty, so the output holds UPDATE ... SET with nothing after it. Both are syntax errors. For the first case I write a plain INSERT, because no row can be matched as existing. For the second I drop the ELSE UPDATE branch, because there is nothing to update. I could try to match keyless rows on all their columns, but that fails on types like sql_variant or binary blobs. An unconditional insert is the honest result.

The exec-entity query picks object types by masking the DatabaseStructureActionType value. Two of the masks look wrong. It tests against 100 and 4132, which are decimal numbers and not single flags, so one flag bit can pull in a category that belongs to another. I change them to 64 and 4096 so each category answers only to its own bit. The parameterless overload also left Functions out, even though views can depend on functions, so I add it there. The dependency reordering swaps an entity ahead of any entity it names as a dependency. When two procedures refer to each other, the swapping never settles. I add a transitive DependsOn check with a visited list, and skip the swap when the candidate already depends back on the current entity. A cycle then ends in whatever order it reaches. That order may still need one of the pair to be re-run, but scripting finishes. The other choice, rejecting cycles outright, would refuse a database that SQL Server itself accepts.

Smaller fixes belong in the same pass. The user and schema scripts escape single quotes inside N'...' literals and double closing brackets inside identifiers. For schemas the name also sits inside an sp_executesql string, so both escapes apply there. The permission script appends WITH GRANT OPTION when the state is 'W'. The foreign-key query orders by constraint name and constraint column id as well. Without that, two composite keys between the same pair of tables could interleave their columns.

The fixture database needs new objects so the tests can reach these paths. ImportLog has no primary key, a unique index with a fill factor and IGNORE_DUP_KEY, a full-text index that uses a type column, and a sql_variant column. LineExchanges has only key columns and two composite foreign keys to OrderLines. The fixture also needs a mutually dependent pair usp_CancelOrder/usp_ArchiveOrder, a user named o'brien, an AnyValue type over sql_variant, and a grant made with grant option. Adding tables changes the counts in the other tests: table listings, CSV export file names, and the total INSERT count, which rises by three.

In the test file I check the data output for each mode. For ImportLog, both insert modes start with the plain INSERT, and Update produces nothing. For LineExchanges, the upsert mode yields exactly the IF NOT EXISTS plus INSERT with no ELSE, and Update is again empty.

The cycle test runs the scripting on a background thread and joins with a 60-second limit, so a regression fails the test instead of hanging the run. It asserts that both procedures appear and that CREATE FUNCTION comes before CREATE VIEW. A Functions-only call must contain fnOrderTotal and no procedure or view. The full-script test gains the escaped user, the new type and column, both new foreign keys, the grant option, the full-text index and the unique index. It also asserts exactly five FOREIGN KEY occurrences, so nothing is duplicated.